Each test class in the suite keeps its own copy of the same helpers. There is a restart-the-game routine, a user-data accessor, a text reader and a panel-shown check. Each class also clears game statics such as the special-offer scroll's init flag, the scene changer index and the screenshot folder in its own way, or forgets to. A test's outcome can then depend on what an earlier test left behind. The base test world should give every test a clean game start and a shared set of these helpers.

At present the World constructor calls EngineHost.Reset and Scenes.Register itself. It knows nothing about game statics that outlive a reset. GarageShopTests clears SpecialOffserScroll.hasInit in its constructor and has a private Restart. ModesWidgetsTests resets SceneChanger.index and MobileScreenshotManager.Folder only in Dispose. DataTests has its own Restart that resets the engine and points PlayerPrefsFile at its temp file. The result is drift: one class's fix protects only that class, and a test class that leaves a static dirty can affect later classes. Parallelization is disabled, so they run one at a time in one process.

I'll move the cleanup into one protected static Restart on World, and have the constructor call it. Restart resets the engine and clears the three statics. It also re-assigns PlayerPrefsFile to itself when one is set, so the prefs are read again from that file. This means a subclass that sets the file before calling Restart, as DataTests will, gets a true second run on the same saved data. Setting it null in the base constructor first means the default case uses no file. User, Txt and Shown move up as well. For Shown I'll keep the localScale == Vector3.one form. GarageShopTests' null check and x-only version goes away, so its callers now need the object to exist. Its Text helper becomes Txt. Tests should confirm that DataTests still sees saved values across Restart and that the screenshot and garage tests pass in any order.